The material form tests repeat the same four steps whenever they change a material's Young's modulus: select the material, type the new value, arrange for the confirmation dialog to be accepted, and click save. The copies make the tests hard to read, since the interesting part, especially in the conflicting-edit test, is buried. If the save flow changes, every copy has to be fixed. I want the edit expressed once so each test states only which material and value it uses, with the same behaviour and assertions as today.

Right now `AnEditIsStoredOnceConfirmed` and the conflicting-edit test each spell out the full sequence inline: `Select` on the form, set `Box(form, "textBoxYoungs").Text`, register `Ui.WhenShown<DialogFormMessage>` to set `DialogResult.OK`, then `Ui.Click(form, "buttonSave_Click")`. The conflicting-edit test does this twice, once on `other` and once on `form`. I'll pull it into a private static helper in the test class that takes the form, the material name and the Young's value as a string, and call it from all three places. A parameterised helper fits better than a shared setup method because the forms, materials and values differ per call, and the helpers `Select`, `Box` and `Open` already work this way.

One edge case is ordering in the conflicting-edit test. Today `Ui.DismissMessageBox()` is armed after the text is set and the dialog handler is registered, but before the save click. With the helper, it has to be armed before the whole edit, so it now comes before `Select` too. That should be harmless, since the "Modificarile nu au fost salvate!" box probably appears only during the save. I still need to confirm that selecting a row or typing into the box never raises a message box that would be swallowed early. The assertions stay exactly as they are, so the tests keep checking that a confirmed edit persists on reopen and that the stale form's save is rejected with that message.